The local backup API class logs through a file-local alias, Loggi, that points at LanriVo.SysLog. The alias hides which logger is actually in use, since readers have to scroll to the using block to find out. It also makes this file inconsistent with code that calls the logger by its real name. I want every logging call in this file to name the real SysLog class directly and the alias dropped. Logging behaviour must not change: the same log type, the same messages, the same exception arguments and the same return codes.

At the top of the file there is a using alias, Loggi = LanriVo.SysLog, and every log call in the class goes through it. The catch blocks in Login, CreateBackupSet, CreateExtendedBackupWithAllSettings, GetBackupSetProperties, RunBackup, EditBackupSet, CancelBackup and GetBackupStatus call Loggi.LogError with LanriVo.TypeLog.LocalBackup, the exception and a message. The failure branches in SetupProxySettings and GetProxySettings, and the not-authenticated check at the top of RunBackup, call Loggi.Trace. RunBackup also has an inner catch that logs with a format string and backupSetFileName as its argument.

The alias does no work. It only renames a type that is already reachable, because the file already has `using LanriVo;`. That means SysLog resolves without the alias and without full qualification. So the fix is mechanical. I remove the alias line and rewrite each Loggi.X call as SysLog.X. The arguments, the TypeLog.LocalBackup category, the message text and the return statements that follow all stay as they are.

One alternative the file itself suggests is to write LanriVo.SysLog in full at each call, matching how the calls already spell out LanriVo.TypeLog. That is noisier and adds nothing while the namespace import is in place. I keep the bare SysLog. I also leave the existing LanriVo.TypeLog qualification alone rather than tidying it in the same pass, so the change stays narrow. The other alias, SOSAccount = SOSLibrary.Account, is a different matter. It probably exists to avoid a name clash or to shorten an external type, so I don't touch it.

The edge case to check is name resolution. If another imported namespace, such as RenroZo, SOSLibrary or the ClientApi.LocalBackup namespaces, also declares a type called SysLog, the bare name becomes ambiguous and the compiler will reject it. A type with that name nested in this class or namespace would shadow it instead. I need to confirm that SysLog binds uniquely to LanriVo.SysLog in this file; if it doesn't, I fall back to the fully qualified name. I also make sure no Loggi reference is left anywhere in the file, including code outside the methods I've listed. Once the alias is gone, any leftover use would fail to compile, so the build catches stragglers.

Other files may have their own Loggi alias. This change is limited to this file, and I don't assume anything about the others. Whether they should follow the same pattern is worth a look separately. Because the alias is file-scoped, nothing outside this file depends on it.

There is no behaviour to test beyond what already exists. The important points are that the project compiles and that log output is unchanged. If the project has tests that capture SysLog output, the existing tests should still pass. Those would be tests where, for example, RunBackup without authentication returns ResultCode.UserNotAuthenticated and emits the trace message, or a forced exception in CreateBackupSet returns ResultCode.UnexpectedError and logs under TypeLog.LocalBackup. Tests that pin the exact message text and log category for one LogError path and one Trace path would guard against an accidental edit during the rename.